The settings write paths gate features on firmware versions written as bare numbers such as 210, 253 and 254. The same thresholds are repeated across several files, so a reader cannot tell at a glance which firmware release a check refers to. Changing or auditing one cutoff also means hunting down every copy by hand. I want these version gates expressed by name, consistently across the codebase. Every comparison must keep its current meaning, so that each firmware version gets exactly the same bytes written as it does today.

Each of these write methods parses `strdeviceVersion` with `System.Convert.ToInt16` into `devV`. It then branches on a literal threshold. Soft start, the brake minimum and the stock brakes checkbox are written only when `devV > 210`. Brake frequency, the second period-encoded frequency and start frequency apply from `devV >= 253`. Drag/reverse delay, the scaled raw byte, MPI and the brake-triggered data reset apply from `devV >= 254`. The same numbers appear in the cutoff conversion (`<= 253`), the CL lookup (`>= 254`), the per-cell voltage control visibility, the throttle profile paths (`>= 254`, `>= 214`) and the gate that shows throttle profiles (`>= 214`).

The problem is not wrong behaviour. It is that the numbers carry meaning only through nearby comments, and the comments disagree in tone. One says "above 210", another says "RS ESC only knows versions > 253" while testing `>= 254`. Someone reading 253 in one place and 254 in another has to work out that these are two sides of the same release boundary. Named constants such as `FW_2_10`, `FW_2_14`, `FW_2_53` and `FW_2_54` make the release explicit. They also put each value in one place.

I am deliberately not normalising the operators. It would be tempting to rewrite `<= 253` as `< FW_2_54`, or `> 210` as `>= 211`, so that everything reads as "from release X". That would mix a behavioural review into a naming change. Any off-by-one slip would silently change what older firmware receives. So each comparison keeps its exact operator and only the literal is swapped. `> FW_2_10` still excludes 210 itself, `>= FW_2_53` still includes 253, and `<= FW_2_53` in the cutoff conversion still converts 253.

The constants need to be reachable from every class in `SelnoMex` that does these checks. Where they already live, or whether they still need declaring, needs a look. They probably belong in a shared partial or constants holder next to `RD_MIN`, `RD_MAX`, `TPMIN` and `TPMAX`. Their values must be exactly 210, 214, 253 and 254. Naming them after the dotted release (2.10 rather than 210) is deliberate: it matches how the firmware is talked about. The nested `devV >= 223` check inside the soft start branch stays a literal in this pass. It is a separate threshold with only one use here, and it probably deserves its own name later.

Everything around the comparisons stays as it is. The parse still uses `Convert.ToInt16`, so a non-numeric version still throws into the existing catch. The device type string checks inside the branches are unchanged. The byte values written into `newVal` and the default-restoring fallbacks for older firmware are unchanged as well.

A test should pin the boundaries on both sides of every gate, since that is where a mistyped constant or operator would show. Version 210 must skip the soft start, brake minimum and stock brakes writes, while 211 performs them. Versions 252 and 253 must differ for brake and start frequency. Versions 253 and 254 must differ for delay, MPI, CL and the data reset slot. Version 253 must still be converted by the cutoff logic and 254 must not. For each case, comparing the full output buffer against a capture taken before the renaming is the simplest proof that nothing moved.